The run-control tests only cover the current menu and run flow. The earlier game's controller, the pause object with its time and score victory panels, level store, achievements and runner, has no coverage at all. Nothing checks that its play button starts a run, that the shop blocks play until it is closed, that the music moves into later zones at the right times, or that gems are banked to and spent from saved prefs. I want these behaviours pinned down so that changes to the shared scene plumbing cannot quietly break the older game.

The existing tests in RunControlTests build the current game's menu and check which GUI textures are enabled: the achievement description, music toggle and line. There is no scene for the earlier controller built around ActivatePause. That controller needs more wiring before it will run. It needs a victoryTime prefab carrying a FinishScript, a victoryScore prefab carrying a FinishScoreScript, a storeLevel child, a MainCamera holding quit plus a Camera, an Achievements holder and a Player with Stats. Without all of these it probably throws on its first frames, so each test would otherwise repeat a dozen lines of setup.

I'll write one small static builder that assembles that object graph and returns the filled ActivatePause. Each test then adds only the children it cares about, such as clickPlay, clickShop, the UiBar, the HUD, menubuttons and music. I could have extended the existing scene setup, but that setup targets a different controller. Mixing the two would blur what each test proves. The helpers Make, Fill, Child, Held, Tap and Scene.Prefab probably already live in RunScene, so nothing outside this file should need to change. I still need to check that Held attaches to objects by tag the way the lookups here expect.

The first test covers the play flow and the music timing. After one 0.02 s frame, the controller should be paused, with the menu buttons and play button showing and the bar and HUD hidden. One tap flips all of that and sets ingame. Music starts on the first musicZone1 clip, which needs music.player pointed at the tagged Player. The zone edges are the subtle part. Running 63 more seconds leaves the zone at 1. Two more seconds crosses 64 and swaps to the first musicZone2 clip. Another 64 seconds passes 128 and the zone reads 3. Sending OutOfGame and taking one frame should spawn a FinishScript whose time lies in a narrow window just above 129. I'll use a range because stepping in 0.1 s increments accumulates float error. The bar should also be hidden again.

The second test covers the shop and the gems. Tapping clickShop instantiates the shop prefab, which carries closeShop and is found by its "shop" tag. While it is open, tapping play must not start the game. Sending Remove and taking a frame should destroy both the shop and the separate "skin" object. Play then works. This pins the ordering rule that the shop gates play, which is easy to lose if the shop check in clickPlay is reordered.

For the gems, I'll mimic what the runner does when it scores and leaves: send ThisGems and AddGems with 30 and then OutTimeScore. Saved prefs under "gems" should read 30 immediately, before any frame. After a frame, the FinishScoreScript panel should show 30. Sending RemoveGems with 12 should leave 18 in both PlayerPrefs and the runner's Stats.score. That checks that spending writes through to the store and to the live runner together, not just to one of them.

Both tests end by asserting that Debug.exceptions is empty. Missing wiring in the older controller tends to surface as a logged exception rather than a failed assertion. Without that check, a half-built scene could pass silently.